The UI frames subscribe to GUIEventMgr.funcs slots by bare integer indices, written sometimes in decimal and sometimes in hex (326, 327, 0x170, 633…). Nobody can tell which button or event a slot belongs to without looking it up, so mismatches are easy to introduce. Every subscription should name its event, and behaviour should stay exactly the same.

In the intelligence frame, OnActive adds OnClickIntelligenceItem to funcs[326] and OnClickIntelligenceRevenge to funcs[327]. OnDeactive removes them from the same two indices. The pairing only works because both numbers are typed the same way twice. Other frames use 0x170, 548, 540, 0x166 and 328 the same way, and a draw state assigns 0x29, 0x2f and 0x30 directly. If one side gets a typo, a handler leaks and fires several times on reopen, which the existing comment already warns about. So I'm replacing each literal with the named member of GUIFrameEventID: eClickIntelligenceItem, eClickIntelligenceRevenge, eCloseGetGift and so on.

I'll leave OnActive subscribing with the plain method group and OnDeactive unsubscribing with an explicit new EventFunction. That is functionally equivalent, and rewriting it isn't this task. The things to check are that every named member resolves to exactly the old number, and that funcs accepts the enum as its index directly or via the indexer the other frames now rely on. A test should assert that eClickIntelligenceItem equals 326 and eClickIntelligenceRevenge equals 327. Those two are consecutive, and that is easy to swap by mistake. It should also check that one activate/deactivate cycle leaves both slots without the handlers.